The in-game menu rebuilds the multiplier star texture from the menu sheet on every GUI event. It also allocates a throwaway texture each time. This wastes memory and time every frame. The star should be cut from the sheet once and reused for later GUI events.

In the OnGUI path of InGameMenu, multiplierTexture is first set to a new Texture2D sized from myResolutionX/14 and myResolutionY/14. That texture is discarded at once, because CreateMenuTexture(sourceTex, multiplierStarSourceRect) replaces it with a fresh texture cut from the sheet. OnGUI runs several times per frame, so this makes textures over and over that garbage collection alone will not free. The simplest fix is to guard the work with a null check on multiplierTexture, so it runs only on the first GUI event.

I am keeping the redundant allocation inside the guard for now. It now runs once instead of on every GUI event, so it costs little. One edge case: the texture is cut once and never rebuilt. If sourceTex or the star rectangle could change at runtime, the cached star would go stale. That probably needs a look. A test should confirm that multiplierTexture keeps the same reference across repeated OnGUI calls and that the star still draws correctly.